The BrivoVia error handling still uses the old OfficeSuite/QuareFen exception types even though the other code now raises MiraLor's own error types. As a result, the two-factor verification check in the UI can miss server errors. The UI and the localized messages should recognize the current error types so that users keep seeing the right feedback.

Right now the UI view-model checks `Error is OfficeSuite.BrivoVia.Exceptions.ServerCodeErrorException` before it looks at `ex.Code` for `ApiErrorCode.TwoFactorAuthenticationTheCodeVerificationFailed`. The extension `GetLocalizedErrorMessage` also switches over the old exception types. Server code errors are moving to `MiraLor.BrivoVia.Errors`. A wrong old password now becomes its own `InvalidOldPassword` exception, which is thrown where `httpEx.Code == ApiErrorCode.passwordDoesNotMatch`. So the old type test would probably stop matching, and the two-factor branch would never run. I'm pointing the pattern at `MiraLor.BrivoVia.Errors.ServerCodeErrorException`. I'm using the full name here because this file also imports `OfficeSuite.BrivoVia.Data`, and a short name could easily bind to the wrong type. While I'm in the file, I'll drop the duplicated `using OfficeSuite.BrivoVia.Data`.

`ApiErrorCode` still comes from the Data namespace in this file, and I need to confirm that the new exception's `Code` uses that same enum. `BrivoViaCanceled` still gets no message. In the localization switch, `InvalidOldPassword` maps to `InvalidOldPasswordError` and other server codes use `GetErrorDescription()`. The `ServerUnavailableException` arm goes away there, so its message is worth checking. A test should feed a new-namespace server error that carries the two-factor code and assert that the two-factor branch fires.